The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations reach the framework entry point through a bare `Main.GameInfo`. That unqualified name can resolve to the wrong symbol when another type named `Main` is in scope. It needs to bind to the framework's `Main` every time so that type-info lookups keep compiling and working.

Each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, such as 14184u for this nested `MustEndWithSemiColon` type under hkpViscoseSurfaceUtil. The name `Main` is written without a namespace, so the compiler resolves it through the enclosing namespaces and the file's usings. If any of those exposes another `Main`, such as a game-side type or a namespace segment, the reference becomes ambiguous or binds to the wrong thing. The safest fix is to write the full name, `NetScriptFramework.Main.GameInfo`. I prefer that over adding a using alias or renaming, because it needs no change to the file header and cannot collide with anything else.

The same one-line edit applies to every generated wrapper: hkpViscoseSurfaceUtil itself, hkpWorld, hkpWind, hkpWindAction, hkpWorldCinfo, and the rest. Each id and each trailing comment stays as it is. A test should check that the project builds and that `TypeInfos` still returns the records for the same ids.